When this reverse-geocode control raises ContentChanged, listeners get System.EventArgs.Empty as the sender and null as the event arguments. Handlers that read the sender or the arguments break or misbehave. The event should follow the normal convention, and a change in the data source selection should be reported only once.

OnContentChanged invokes ContentChanged with System.EventArgs.Empty in the sender slot and null in the EventArgs slot. It compiles only because EventArgs is an object, but any subscriber that casts the sender to the control, or reads e, gets the wrong thing or a null. The fix is to pass this as the sender and System.EventArgs.Empty as the arguments. Keeping the null check before invoking is enough for the no-subscriber case.

InitializeComponent also hooks dataSourceControl.ContentChanged to dataSourceControl_ContentChanged. I believe that handler is probably also attached elsewhere in this control, which would make one data source edit run it twice and so raise our own ContentChanged twice. I need to confirm that other subscription exists before I drop the designer wiring, or the handler would stop running at all. A test should check that one change in dataSourceControl gives exactly one ContentChanged, with this control as the sender and a non-null EventArgs.